The lookup that finds the recording task for the current channel breaks when there is no media player. It walks the pending recording tasks, then the active ones. In both passes it reads MediaPlayer.Source directly. When MediaPlayer is null, as it can be in a non-WPF test setup, this throws instead of simply finding no match. It should stay usable without a player.

This code fetches the pending IRecordingTask tasks from TaskManager.Global, from now until DateTime.MaxValue. If none matches, it falls back to the active ones. Each task's Settings.Source is compared with this.MediaPlayer.Source through ChannelHelper.IsSameVirtualChannel, and a match yields its Id, or InvalidTaskId if the state is DoneCanceled. Reading .Source on a null MediaPlayer throws a NullReferenceException before any comparison can happen. That probably occurs when the view is built in tests that run without WPF.

My fix is to make both reads null-conditional, MediaPlayer?.Source. A missing player then passes null as the second argument, which already happens when "as IChannelBase" fails on a non-channel source. I could instead return early when MediaPlayer is null. But that adds a branch, and whether IsSameVirtualChannel treats a null channel as no match still needs a look in ChannelHelper. Both loops need the same change. A test should show that the lookup runs with a null MediaPlayer and leaves taskId unset, or InvalidTaskId, without throwing.